The text-extraction parser classes carry names that say nothing about what they do. The base collector is called ContextDesigner, its fragment list is firstLock and CopyMemory, the show-text handler is FindTextFile, and the styling hook is CheckDirectory. This makes the extraction code hard to read and maintain. The members should have descriptive names, and behaviour should stay exactly the same.

The base class collects text fragments from a content stream. It follows text position and font state and hands nested forms to a fresh StyledTextCollector, but its name, ContextDesigner, hides all of that. StyledTextCollector derives from it and overrides CheckDirectory. That hook receives a fragment and the graphics state and sets the brush and pen from the rendering mode, so it is really a fragment-added callback. I will rename the base to TextFragmentParser and the hook to OnFragmentAdded. Alongside that, the list and property become fragments and Fragments, the show-text handler becomes HandleText, and the glyph layout helper becomes LayOutGlyphs. The logic stays untouched.

This is a pure rename, so I have to update every reference together. That covers the generic constraint and the type argument in ExtractTextFragments, and the fragment-list users in the extraction and visual-object code. It also covers the rewriting parser that overrides FindTextFile and calls AttachStub, plus the comment that mentions FindTextFile. I still need to search for any other overrides of CheckDirectory or FindTextFile, because a missed override stops overriding after the rename and then fails to compile. No new tests are needed. The existing extraction tests should pass unchanged, including the colour and pen tracking on StyledTextCollector fragments.